When someone asks for one person's assignments and duties for a date range, what comes back is every item in that range. CLM assignments, local and away public talks, weekend meeting items, field service assignments and duties are all included, no matter who they belong to. So an email meant for one brother lists the whole congregation's schedule for that week. The result should hold only the items assigned to the person whose id was given. That applies whether the person is found among local persons or among public speakers.

Right now the method resolves a `person` from the id. It looks first among local persons and then falls back to `appContext.PublicSpeakersList` using `MatchesPersonIDOrID`. If neither matches, it leaves early. After that it builds each section's query from date bounds alone, plus a type filter in some sections. The CLM query filters on the date range. The local and away public talk queries filter on date and `AssignmentTypes`. The weekend meeting query filters on the last two days of the week. The field service query filters on `HelperMethods.IsFieldServiceAssignment`. The duties query filters on date. None of them looks at `person`. The resolved person is therefore used for little more than the null check and whatever naming happens elsewhere, and the output covers everyone.

The cause is simply a missing predicate. Every collection already carries an owner id: `PersonID` on `CLMAssignment` and `UserID` on `Assignment` and `Duty`. The person object already exposes `MatchesPersonIDOrID`, and the lookup already uses it. I'll add `person.MatchesPersonIDOrID(...)` to each `Where` clause, next to the existing date and type conditions.

I could instead compare the raw `personId` argument directly against `PersonID` or `UserID`. I'm rejecting that because the lookup deliberately accepts either form of identifier. A caller might pass a person id while an assignment stores the other id, or the other way round. Going through the resolved object keeps the matching rule in one place and consistent with how the person was found. It also works the same for a public speaker found by the fallback. The comment there currently says such a speaker is used for "weekend duties". I'll reword it to say the speaker is used to pick the person's own assignments and duties, since the person object now filters every section.

Edge cases are next. The date comparisons stay as they are: the start bound uses `startDate.Date`, and the end bound compares `a.Date.Date <= endDate` without taking `.Date` of `endDate`. I'm not touching that. The weekend section still starts at `startDate.AddDays(5)`. Items whose owner id is empty or null should just fail to match. That depends on how `MatchesPersonIDOrID` treats a null or empty argument, so that needs a look. It must not throw, and it must not match everything. A public speaker who has CLM assignments or duties is unusual, but the filter applies uniformly and will just yield nothing for them.

I also need to check the sections of the method I haven't edited. Between the weekend block and the field service block there is code I'm not changing. If it queries another collection by date alone, it needs the same owner filter. Callers may have worked around the old behaviour by filtering the result themselves. That would now be redundant but harmless. It's probably worth scanning the email-building code that consumes this result for any such filtering.

A test should set up two people. Each should have items of every kind inside one week, plus one item just outside the range. The test then asks for one person with `EmailAssignmentDutiesTypes.All` and asserts that only that person's in-range items come back, ordered by date as before. It should repeat the request with an id that resolves through the public speaker fallback, and with each single type value, to confirm the type switches still gate their sections. One case should also match through the alternate id form, so the use of `MatchesPersonIDOrID` rather than plain equality is pinned down.